The helper that collects a box generator's parts (boxes, flags, pickups, traps) only returns raw transforms. The tests and the console tool therefore each rebuild the same "get component T from every part, drop the nulls" filtering in their own way. The tests have a private wrapper for it, and Main repeats the Select/Where inline, once for boxes and once again for each checkpoint's flag. I want one shared way to ask for the parts as a given component type, used the same way by tests and tool, so the filtering logic lives in one place and can't drift.

Today Program.Parts walks the generator's children and their children, prepending each child before its own children, and returns a List<Transform>. Every caller that wants something more specific converts it afterwards. The test class has a private static Parts<T> that calls Program.Parts and then applies Select(GetComponent<T>) with Where(c != null). Main does the same thing inline for boxes, using a truthiness check in its Where. Inside the per-box loop it runs the conversion again to find the flag for each checkpoint. So the projection exists in three places, and Main repeats it for every box it prints.

The cleanest fix is to move the generic projection into Program itself. Parts becomes Parts<T> and does the traversal plus the GetComponent and non-null filter in one place. Transform callers keep working by asking for Parts<Transform>, because GetComponent<Transform> on a Transform just returns that same transform. The element order stays the same for every T, which matters because the comment promises the track's boxes come out in order, and some tests index or take First on them. I considered keeping a non-generic overload next to the generic one. That would leave two names for nearly the same thing, and the test wrapper would still be sitting there, so I'll have a single generic method instead.

The null filter uses c != null on a generic T. I should probably check that this behaves for the missing-component case in whatever Unity-like runtime the tests run against, since for an unconstrained T the comparison is a reference check and not Unity's overloaded equality. The old Main used Where(b => b) on Box, which relied on the implicit bool conversion. Switching to the generic check is consistent with what the test wrapper already did, so I don't expect a change in results, but it's worth keeping in mind.

In the tests I drop the private wrapper and call Program.Parts<T> directly. Named switches to Parts<Transform>. FlagsFollowThePlayerCount counts parts through Parts<Transform> both before and after the second CreateMap, so it still checks that the rebuild doesn't leak extra objects. In CreateMapBuildsTheStages the flag list is currently rebuilt inside the per-level loop. I'll compute it once before the loop, as the box list already is. CreateMap isn't called inside that loop, so the snapshot stays valid.

In Main I take parts, boxes and flags up front. The per-checkpoint lookup becomes flags.First(f => f.lvl == box.lvl), replacing FirstOrDefault on the recomputed projection. The old code dereferenced the FirstOrDefault result without a check anyway, so a checkpoint with no flag would have failed there too. First just makes that failure explicit. The later food and pickup loop still works on parts by name, so keeping the Transform list there is right.

The existing tests should cover this well. Box order still has to match the ids tested in the index loop. Flags still have to line up with each stage's last box x-position and level number. The part count across a second CreateMap should stay unchanged, and food still filters by the saved stage. If those pass with the shared helper, the refactor has kept the old behavior.